The career-mode flow controller is hard to read. Several names are misspelled or misleading: the hostage-level life counter reads as "hostile", there are "statues" for status and "intial" for initial, and locals include "Coppters", "a", "inst" and "Temp". There are redundant casts, a pointless alias in the SOS spawner, and a comment on the pursuit distance label that may not match how the value is shown. I want the names and comments to say what the code does, with no change in gameplay, so the next person can follow the goal and hostage logic without guessing.

The controller tracks hostage lives in a field named HostileLifes. It starts at data.LifesCount, goes down by one in the collision handler, ends the run at zero, and OnWon compares it with LifesCount to award check 1. The name says the opposite of what it holds, and the public query IsHostileLevel, which only returns data.HostageLevel, has the same problem. I'll rename both to hostage wording: HostageLives and IsHostageLevel. The field is private, but the method is public, so I still need to find its callers across the project and update them in the same change. Otherwise the build breaks.

The other names are spelling fixes: intialEnemyHealth becomes initialEnemyHealth, and UpdateStatues becomes UpdateStatus. UpdateStatues is called from UpdateFlow and mentioned in the comments on the TaskStatues enum, in Start and in UpdateEnemyBar, so those comments change too. The win manager has the same misspellings in its field, method and comments, so I'll rename them there as well to keep the two classes consistent. I'm leaving the enum type TaskStatues and data fields like LifesCount alone. The type is used across files, and the data fields are probably serialized, so renaming them would be a bigger and riskier change than a readability pass.

Local variables get meaningful lower-case names: Health becomes health, Coppters becomes copters, Temp becomes copterHealth, inst becomes pointer, and a and Pos become pos. In SpawnSos the parameter was called car and then copied into a local sos. I'll name the parameter sos and drop the alias. Callers pass it by position, so the parameter name does not affect them.

Some casts add nothing. The (double) on UpdateTime passed to TimeSpan.FromSeconds is not needed, because a float widens to double on its own. The (BoxCollider) around GetComponent<BoxCollider>() casts to the type the call already returns. ((Component)Player).transform is just Player, since Player is a Transform, so Player.position.z reads the same value. "as GameObject" on the generic Instantiate in SpawnCopter is also redundant. I'll leave the one in SpawnMotorSos for now, because it goes through the non-generic overload with a position and rotation.

One comment needs care. Above the pursuit label, the comment says Dist / 1000 uses integer division and that 2500 shows as 2. That is only true if data.Dist is an integer type. It is probably a floating value, which would show 2.5, but I need to confirm the field's type before I rewrite the comment. The code itself stays as it is. If Dist does turn out to be an integer, the comment stays.

There should be no change in behavior, so testing is about making sure nothing moved. The project has to compile with the renamed public method everywhere it is used. In a hostage level, each hit, after the collision handler's gate, should still remove exactly one life, the run should end when lives reach zero, and a run with no hits should still award check 1. The enemy health bar should still show the same fraction, since health, including copters, is still divided by initialEnemyHealth. SOS cars should still appear 8 units behind the player in the same lane. Enemy cars should still appear 30 units behind the player, or 70 ahead in wanted mode, with their x set by GetFreeX. Obstacles should still appear once their trigger point is less than 50 units ahead of the player.